The arrow-drawing code in PathArrow is cluttered with casts that do nothing and a local that is only ever returned unchanged. This makes simple arithmetic hard to read. It should read plainly, in line with the same tidy-up in the other map and march classes, while arrow scaling, tiling and the return value behave exactly as they do now.

In the stretch-and-mirror method, `result` is set to 0f, carried through the z-direction branches and returned. Before I drop it, I check that neither branch writes to it. If none does, returning 0f directly is the same thing and the caller sees no change. In the other method, `dx` and `dy` cast `tarX`, `x`, `tarY` and `y` to float one by one before subtracting. `localScale.x` and `_tiling` are wrapped in `(float)((int)…)`. The truncation to int is the part that matters, so I keep it. The outer float cast is implicit anyway.

One subtle point: if the coordinates are ints, which is probably the case, the subtraction now happens in int and is converted afterwards. For realistic tile coordinates the result is identical. It would only differ for values beyond exact float range or near int overflow, which map positions shouldn't reach. A check should pin arrow length, mirrored x scale and `_tiling` for a few coordinate pairs, including reversed and -z directions, and confirm that the return value is still 0.